Right after a frost skeleton's ice bolt hits, while the ice vignette covers the view, clicking the world with an item on the cursor does not throw it. The full-screen effect image takes the click. Damage effects should never block play, so the click should throw the carried item while the vignette stays visible.

In the test host, the damage-feedback images (iceEffect, poisonEffect, fireEffect and the rest) are Images added over the view. Their raycastTarget is left at the default, so while one is active it probably catches the pointer before the world does. A click at the view's centre then lands on the vignette, and the sword stays on the cursor. The fix is to set raycastTarget false on each of these images when they are built. They are purely visual and never need the pointer. I prefer this to special-casing the click handling, because that would have to know about every overlay.

The test should start a game, carry a Sword and take it on the cursor, press I, and spawn a SkeletonFrost. It then runs until iceEffect is active and clicks in front of the camera. It should check that the vignette is still shown, that nothing is being dragged, that the LootRandomInstantiate in the world is named Sword, and that no exceptions were raised. A related gap belongs in the same work: crafting icons have a Throw with no projectile template. I pass in the item projectile container, which means BuildCrafting has to run after BuildItems. A plank taken from the crafting panel and clicked on the world should then be thrown.